The sample budgets in the item-management view models are built into locals named budget1, budget2, budget3 and startDate2. The names say nothing about which sample each one is, so a reader of the demo data has to go back to the initializer to find out that the second one is house cleaning or that startDate2 is the first of January. I want these locals to carry meaningful names, matching the same clean-up in the neighbouring view models. The samples should keep their amounts, dates, progress and order exactly as they are.

The method builds three sample BudgetItemViewModel instances and adds them to items. The first is monthly groceries at 500 with 125.70 spent. The second is house cleaning at 40 with 47 spent, the overspent sample. The third is annual vacations at 2000 with 1150 spent. For each one the code sets CurrentAvailable as Amount minus CurrentExpense, and Progress as CurrentExpense divided by Amount times 100, guarded so a zero Amount gives 0. CurrentPeriod is the short start and end dates joined with " - ". The monthly samples use startDate, the first of the current month. The annual one uses a second local, startDate2, which is the first of January of the current year.

The problem is the names. budget1, budget2 and budget3 carry nothing beyond position. startDate2 reads like a variant of startDate when it is really the start of the year. The other item-management view models are getting the same treatment at the same time: l1 and l2 become monthlyLoan and fortnightlyLoan, sortedAccounts becomes accountTypeGroups, and sortedList becomes frequencyGroups. This file should follow that pattern.

I name each budget after its category: groceriesBudget, houseCleaningBudget and vacationsBudget. The category is the one thing that tells the samples apart, and it matches the AppResources strings used for CategoryName. For the date I pick yearStartDate, because it says what the value is. I leave startDate alone, since it is already clear and the first two initializers use it. I considered folding the three repeated post-initialization blocks into a helper. That would change structure, not just naming, and the sibling files also stay with renames and inlined locals, so I keep each block as it is.

The risk is a missed reference. Each local is used several times inside its own block, and a stale budget2 left in the vacations block would quietly compute from the wrong object if it still compiled. Because budget1, budget2 and budget3 stop existing, any leftover will fail to compile rather than silently misbehave. Even so, I'll rename every occurrence in one pass and check the three blocks line by line. The comments above the blocks describe amounts and percentages, not variable names, so they stay accurate without edits.

Nothing outside this method should need changing. These are method locals, so no binding, XAML or caller can refer to them. The other files in this clean-up are handled separately, and I'm not assuming anything more about them.

A test for this, if sample data is covered at all, should pin down the observable values. There should be three items, in the order groceries, house cleaning, vacations. Progress should be 25.14, 117.5 and 57.5. CurrentAvailable should be 374.30, -7 and 850. The vacations period should run from 1 January to 31 December of the current year. If all of these match what the code produces today, the rename has changed nothing in behaviour.